The basket management window loses track of unsaved edits and handles file names badly. Deleting a row after an earlier edit can clear the "unsaved changes" state when the row count happens to match the loaded count. Opening a basket from the path toolbar never asks to save pending changes. Suggested save names break when the basket name contains a hyphen, and the file dialogs say "Bulk Order" instead of "Basket Management". Entries should also only reach the grid once they pass validation. Users need the save prompt to be reliable so edits are not silently lost.

The row-deletion handler, `bulkOrderGridView_OnViewDataDeleted`, recomputes `_isChange` as `_rowCount != _bulkOrderGridView.RowCount`. That replaces the flag outright. Suppose I modify a row, which sets `_isChange`, and then add a row and delete another. The count is back to what it was at load, so the flag drops to false and the modification is forgotten. The fix is to OR the count comparison into the existing flag. Deletion can then only raise the flag, never clear it. Clearing should stay with load and save. I'll reword the summary comment to say an earlier unsaved change stays marked whatever the count.

In the add/modify button handler, the branch that sums the weightage column also calls `_bulkOrderGridView.AddTradingObjectToGridBulk()` and clears `txtCode`, `txtInstrName` and `txtSymbol`. It does this before the 100-limit check and the duplicate check that follow. So an entry that is about to be rejected has probably already been pushed into the grid, and the user's input is already wiped. I'll move the insert and the clearing into the "Modify" case of the later switch, which runs only after validation. That keeps the modify flow in order: the object goes into the grid and the fields clear, then `Select`, `GetSliceObject` and `SetModifyBasketTradingObject` run. I still need to check that the "Add" path inserts the object on its own, so that moving this call does not stop plain additions from reaching the grid.

The open-file helper shows the dialog and then, if `_isChange` is set, may ask to save first. That check only fires for the "Button" and "Combo" sources, so opening from the path toolbar skips the prompt. I'll add "PathToolStrip" to the condition. That source string has to match what the toolbar caller passes, which I should confirm. There is also an early `return ""` when the user cancels the save prompt, and it runs before `dlg.Dispose()`, so the dialog is never disposed on that path. Disposing right after reading the file name fixes this. Nothing after that point touches `dlg`.

`SaveFileName` derives a default name from the window title. Today it takes everything after the last "-" whenever any hyphen appears past index 0. A basket called "my-basket" therefore becomes "basket". A full path with a hyphen in a folder or file name also gets cut in the wrong place. I'll split on " - " (space, hyphen, space) only when the title contains no backslash, and take everything after the first occurrence. That is the caption separator between the form name and the basket name. Otherwise it falls through to the part after the last backslash. When the title has no backslash at all, `LastIndexOf` gives -1 and the substring is the whole title, which is the same fallback as before.

Edge cases for the name: a title with " - " followed by a path containing backslashes goes down the path branch, so the hyphens inside the file name survive. A title that begins with " - " has the separator at index 0, so it falls back to the whole string. A basket name that itself contains " - " keeps everything after the first separator rather than the last. The four dialog filters, in export CSV, save-as and both branches of open, also change their label from "Bulk Order" to "Basket Management". That is only a display string passed to `GetFileTypes`.

Tests should cover several cases. Modify a row, then add and delete one so the count matches the load, and expect `_isChange` to stay true. Enter a duplicate or an over-limit entry and expect no grid row to be added and the text boxes to keep their values. Open from "PathToolStrip" with pending changes and expect the prompt. For `SaveFileName`, use titles with hyphenated basket names, paths with hyphens, and titles with no separator.